Several UI tests repeat the same inline handler that answers the SetPassword dialog with a fixed password and counts how often it opens. I want that logic written once and shared, so password-protected pack tests stay short and consistent, and new ones are easy to add.

Right now each test that packs with a password builds its own handler in answers[typeof(SetPassword)]. The handler casts the form to SetPassword, bumps a local int passwordDialogs, fills textBoxPassword and textBoxConfirm with "pa55", and clicks buttonOk. The test then asserts that exactly one dialog appeared. The same block appears in at least two places, so any change to how the dialog is answered has to be made in each copy.

I'll pull the handler into a shared private helper that takes the password, registers the handler, and returns the count. The helper can't hand a captured local int back by reference, so I'll return a one-element int array and have the handler increment element 0. Callers then assert on passwordDialogs[0]. I need to register the helper before start() just as the inline code did, since the handler must already exist when the dialog opens. The existing assertions that exactly one dialog is shown during pack should keep passing unchanged.